In the streaming demo, pressing Abort stops a VISA transfer after the current block, but the abort request is never cleared. It carries over to later runs, so the next run gets cut short, and clicking Abort while nothing is running spoils the next transfer too. Abort should affect only the run in progress, and every new Start should write the whole file.

The start handlers in the demo forms set up the units strings and call compute_size(), but nothing at the start of a run resets the abort field. Once the Abort button has set it, it stays true. The next start probably sees it at the first block check and stops early, leaving a truncated file. The same happens if Abort is clicked while idle. The fix belongs in each start handler: set abort to false before compute_size() runs, in both demo forms, since each keeps its own flag. I prefer this to clearing the flag when a run finishes, because then a click made between runs would still leak into the next one. Resetting on start keeps any Abort that arrives mid-run effective and throws away one made earlier.

The existing test aborts when progress reads "25 %" and checks the file is 2 * 1048576 bytes. I extend it and rename it to say the abort affects the current run only. I keep the handler in a variable, abortAt25, so I can detach it afterwards, then click Abort while idle and start again. The file must then be the full 6 * 1048576 bytes. This proves that neither the earlier mid-run abort nor the idle click truncates the new run.